The slab-opening reinforcement command converts millimetres to Revit feet by dividing by 304.8 inline in several places. It also keeps its own private helper for moving a point to a given height. The slab-corner command repeats the same arithmetic. When every command does its own unit conversion and point flattening, the copies can drift apart and bars end up in slightly different places depending on which command placed them. I want the opening command to use the same shared conversion and point-at-height logic as the other rebar commands. The bars it produces must not change.

Today the opening-reinforcement routine works out its cover offset as (slab.Cover + geo.Diameter / 2.0) / 304.8. It works out bar spacing by choosing geo.Spacing when that is positive, or geo.Diameter + 30 otherwise, and then dividing by 304.8. Inside the per-bar loop it divides extendLeft and extendRight by 304.8 again. It also has a private static At(point, z) that keeps X and Y and replaces Z. Three callers use it: the arc branch, to put the arc centre at the layer height; UBar, for both end points of the straight bar; and Hits, to project the ray origin onto the outline's elevation. The corner-rebar command does the same offset arithmetic and builds its own spaced-bar data inline. So the same small conversions live in at least two commands.

I'm moving the opening command onto XcRebarDataUtilitys in RENLATIA.Rebar.Core. Its Feet takes millimetres and returns feet, and its At puts a point at a given height. The corner command is switching to the same class in parallel. I'm not wrapping things further, for example by folding the offset-plus-spacing calculation into a single call. The opening routine's choices are specific to it: the fallback spacing of diameter plus 30 mm, and the top and bottom layers. A narrow unit helper plus the point helper covers all the duplication without hiding that logic. The private At goes away entirely, because keeping it next to a shared one invites exactly the drift I'm trying to remove.

Order of operations is the main thing to get right. The spacing fallback must still be chosen in millimetres and converted afterwards. So Feet wraps the whole conditional expression rather than each branch separately, and the comparison geo.Spacing > 0 stays on raw millimetres. Feet has to be exactly the division by 304.8, with no rounding, or every bar shifts slightly. extendLeft and extendRight may be integers. Feet should take a double so they promote exactly as the old floating division did. At must leave X and Y alone; any normalisation in it would bend the arc centre or the U-bar ends.

Beyond this file, the new using for RENLATIA.Rebar.Core is needed. The corner command changes alongside. Its count used to be the ceiling of arrarLenth over geo.Spacing, plus one, computed in millimetres, and it is now built through a shared spaced-bar factory that receives the length in feet. That factory still needs a look to confirm it reproduces the same count and the same first-bar, last-bar and normal-side flags. Mixing feet and millimetres there is an easy mistake. The test classes that each created a temporary model folder and deleted it on dispose now share a common saved-model base, so new tests can rely on it.

For edge cases, a slab with zero spacing in its bar text still has to fall back to diameter plus 30 mm. Arc-shaped openings still need the arc centre lifted to the layer height, with the radius grown by the distance in feet. A zero leg still gives a single straight segment. Hits still has to measure intersections at the outline's Z, not at the layer Z.

A test should create a slab with a rectangular and a circular opening, run the command with both layers and two-sided support on, and pin down several things. The bar end points and arc radius should match the millimetre values converted by 304.8. U-bar legs should run from the layer height by the expected amount. The fallback spacing should apply when spacing is zero. A corner-rebar test should pin the bar count for a length that is not a multiple of the spacing.